The survival-mode troy spawner picks its spawn points by testing each stage point's mode mask against a battle-mode value, and finds free points through an obstacle-state value. Both should use the stage point's own mode flags and occupancy state, so troys appear only where a stage allows them.

Today the troy spawner builds validCoordinates on activation by masking each point's supportedMode with BattleMode.SurvivalHero. When spawning, it takes the first unlocked point whose currentState equals SpawnObstacleState.None. The mask on a stage point is probably a stage-specific flag set. Testing it against a battle-mode constant ties troy placement to the wrong enum, which only works if the bit values happen to line up. The tomb and mole spawners are moving to dedicated StageModeMask flags, so I'll use StageModeMask.troy here too. The free-point check also moves to StageCoordinatePoint.State.empty, which keeps all spawners on one definition of an empty point.

The rest of the spawn loop stays as it is. That covers the isUnlocked check, the break on the first match, and the weight logic. Any stage prefabs still need their points flagged for troy, or the list comes back empty and nothing spawns. A test should check that only troy-flagged, unlocked, empty points are chosen.